The array reader in the JSON deserializer holds the element count it reads from the stream in a variable called `healder`. That looks like a misspelling of "header", and the value is really the array's length, so the name sends readers to the wrong meaning. The same misnamed local also shows up in the binary JSON reader's dictionary and array readers, and a few other identifiers in the codebase have similar typos. The wanted outcome is that the name says what the value is, with no change to how anything is parsed or validated.

When the array reader deserializes a list or array, it first reads the element JSONType and then an Int32 count. It stores that count in `healder`. The count is then checked against `maxElementCount`, and a value below zero or above that limit throws "The length of array is overflow, length={0}". After the check, the count is used to size the typed backing array in each switch branch (bool through double) and to bound the element loop. The name is unclear at best. It reads like a garbled "header", but the value is simply how many elements follow. Someone maintaining the size check or the allocation has to work out what it means every time.

I'll rename it to `length`. It matches the wording already in the exception message, and it matches what the value actually does. I considered "count" or "elementCount", which would line up with `maxElementCount`. But the binary reader's ReadIntDictionary, ReadDbase and ReadArray use the same misnamed local, and I want one term across both readers. In the dictionary readers the value is an entry count, and `length` still reads fine there. I'm doing this as a plain local rename with no change to behaviour. The comparisons stay as they are (`< 0 || > maxElementCount` here, `>= JsonBinary.MAX_COUNT` in the binary reader), and so does the message text. While I'm at it, I'm fixing the other misspellings: ProcessReserverdMsg becomes ProcessReservedMsg and `tlenetAuth` becomes `telnetAuth`. Those are private, so their call sites are the only places to update.

No edge cases move. A test only needs to confirm that this still compiles and that existing round-trips pass. Zero-length arrays and counts just past the limit should keep producing the same results and the same exceptions.